When two push notifications arrive close together, especially while the app is still running its first-time setup, one of them can be silently lost. The second message reaches the notification handler while the first is still being processed and is never passed on. Every push the messaging service receives should reach the registered received-handler, including those that arrive during setup or while an earlier one is in flight. Missed pushes mean users miss messages, so this needs fixing and covering by a test.

The Android handler's DidReceiveNotification checks InvokeMessageReceivedCommand.CanExecute and only then calls Execute. That command is an MvxAsyncCommand built with default options. As the existing comment admits, such a command can refuse to run while a previous execution is still in progress, so CanExecute returns false and the second message is dropped. This is most likely to happen while setup is still running, because the first message's handling is probably held up waiting for initialization.

The fix is to construct the command with allowConcurrentExecutions: true and update the comment to match. I could instead queue messages myself or await each execution in turn, but the command already has this option, and it keeps the CanExecute/Execute path unchanged. One thing to keep in mind is that handling may now run concurrently, so arrival order is not guaranteed. Whatever DoInvokeMessageReceivedCommandAsync touches downstream probably still needs a look for shared state.

I'll extend the J19 test, SafeEnsureInitialized_RunsSetupOnce_ReleasingWaiters. It registers an ISessionManager whose PushNotificationReceivedHandler records messages in a ConcurrentQueue. While GatedSetup is held at its gate, the test feeds two RemoteMessages, "one" and "two", to a TelrotecFirebaseMessagingService, then releases the gate. Because delivery is asynchronous, it polls until both messages arrive or the attempts run out. It compares them after sorting, since concurrent handling does not promise order. The test should still check that setup runs exactly once and that waiters are released, and it resets SetupType in the finally block.